Viewport preview for the IFC Grasshopper wrappers is broken. The base goo class routes Grasshopper's mesh and wire preview through one pair of internal virtual drawing methods, but the spatial wrappers (spatial container, building, storey, site, project, half-space solid, slab and wall types) override methods under several other names. The result is a build failure, or a hierarchy whose custom drawing never runs. Every wrapper should hook into the same preview path, so that a project draws its sites, buildings and storeys in order, storeys show their planes, and type objects stay hidden.

Right now the base goo class answers Grasshopper through explicit implementations of IGH_PreviewData.DrawViewportMeshes and DrawViewportWires, and those forward to internal virtuals called draw and drawWires. The subclasses do not agree with that. In this file the spatial container, building, storey and site override DrawPreviewMeshes and DrawPreviewWires. The project class and the slab and wall type classes override DrawViewportMeshes and DrawViewportWires. The half-space solid overrides drawViewportWires. None of these names matches the base virtuals, so the overrides probably fail to compile as overrides. Where one does happen to bind to some other member, it is not on the path Grasshopper actually calls.

The fix is to pick one pair of internal virtual names and use it everywhere: the base declaration, the two interface forwarders, every override, and every recursive call on children. I am choosing DrawViewportMeshesOverride and DrawViewportWiresOverride. The obvious alternative is to rename every subclass to draw and drawWires. I would rather not. Those names are vague, and they also collide in spirit with the drawing-related helpers that already sit in the same region. Reusing plain DrawViewportMeshes for the internal virtual would be legal next to the explicit interface implementation, but it invites confusion about which one runs. The Override suffix says plainly that this is the hook subclasses replace, while the interface methods stay sealed forwarders.

The drawing behaviour itself stays the same. The spatial container checks whether Value is an IfcSpatialStructureElement with its own Representation. If it is, it draws only the base geometry and returns; otherwise it draws each entry of mElements. The building draws its storeys and then calls base. The site draws its buildings and then calls base. The project draws its sites and then calls base, and it still leaves m_building undrawn. The storey draws its plane using PreviewPlaneRadius and the colour logic, then calls base for its contents. The slab and wall types keep empty bodies so they draw nothing. The children calls must go through the same renamed virtual so that each child's own override applies, rather than falling back to a default.

There are some edge cases to respect. A storey probably inherits the container's rule, so a storey that has a Representation shows its plane plus that representation, and skips its contained elements. The lists mElements, mStoreys and mBuildings can be empty, and the loops handle that already. The comment in processGeometry mentions draw and drawWires by name. Since mAreGeometriesValidated is set before any work, neither preview hook retries a failed pass, and that comment should name the new methods.

Other work needs to land alongside this. The base virtual declarations need the rename. Stale usings of Grasshopper.Kernel.Geometry should go. The linear element's no-op override has to match the base's geometry method name, bake. The closed shell copy constructor needs a cast so it resolves to the IfcClosedShell overload. The STEP and XML serialisation calls need updating to the library's current signatures, and the STEP call passes a release version. I still need to check every other file under ZenviNia.GH.IFC for leftover draw, drawWires or DrawPreview overrides.

For a test, I would build a small project with a site, a building, a storey and one element, and count the preview calls through IGH_PreviewData. Each object should draw exactly once, in the order sites, buildings, storeys, elements. The storey plane should appear. A container with its own Representation should suppress its children. Slab and wall type wrappers should produce no draw calls.